In the online test, the first row of the message/check table uses `Bob` as its message and checks that bob is enemy "7", tagged "MultiplayerEnemie", and at (3, 0, 3). But `bob` is already in hand before the table runs, so that row checks a starting state rather than a server update. I want the spawn state checked once, directly, and the table to cover only real server updates.

The test gets the Diamonds, GameUi and player managers and already holds a `bob` object before it builds the list of message/check pairs. Each pair's message is sent and then its check is run. The first pair uses `Bob`, which is probably a constant holding the spawn line for enemy 7. Its check, that the name is "7", the tag is "MultiplayerEnemie" and the position equals (3, 0, 3), describes a state that exists before any table row is sent. Leaving it in the table probably sends that spawn a second time. A repeat spawn could hide a bug in how a duplicate id is handled, and if the check fails, the report points at a table step instead of at the setup.

So I assert that starting condition straight after the lookups with `Assert.True` and drop the `Bob` row. The later rows stay as they are: the position update to near (5, 2, 6), the info text "Bob (40)", and bullet 7001 spawning active. The exact position match still fits because bob has not yet been moved. This matches the wider cleanup in the other test classes, which merge or remove overlapping tests. A failed spawn now fails before the update rows run, and no row repeats the spawn message.